When the test host builds a game scene from the lobby, the versus (deathmatch) lobby does not come up correctly. The game manager's startup shows the round rules on the UI, but the UI manager it needs has not been built yet at that moment. The lobby should open with the rules already shown, and the PVP timer should still be wired to the manager.

Today the host setup creates the ScoreManager and ParticleEffectsManager. It then creates the GameManager (GameManager_PVP or GameManager_Arcade), fills in its prefab and player lists, and only after that calls Canvas(versus, manager). Canvas creates the UIManager and the whole canvas. It also attaches the Timer to the PVPTime text and hands that Timer to the PVP manager. The GameManager's Start already shows the rules through the UI manager, so it runs before that UI exists. That is probably why the "Time" and "Stock" rule labels don't show up as they should in the versus lobby.

I could keep passing the manager in and just create it later, but Canvas only needs the manager to assign the timer. So I'll make Canvas take only `versus` and return the Timer it builds. I'll call it before the GameManager is created, and then set `pvp.timer` afterwards when the manager is a GameManager_PVP. The arcade path just ignores the returned Timer. I'll move the timer creation to after `ui.panels` is set, so the panel list stays the same. A short comment should explain the ordering. A test should open the deathmatch lobby and check that the Time/Stock labels show with reduced alpha. It should also check that toggling the rules updates them, and that the arcade lobby still works through join, ready and leave.